After the logger's directory, name or id is changed at runtime, it keeps writing into the file it already had open instead of starting a new file at the new location. Logs end up in the wrong place. A change of directory should take effect on the next write.

In the logger, SetLogDirectory creates the folder if it is missing and stores the path in _logDirectory. SetLogName and SetLogId just assign _logName and _logId. None of them touch _currentFileSpec, which the writer probably checks to decide whether a file is already open. The writer therefore keeps appending to the old file until something else makes it roll over. The simplest fix is to clear _currentFileSpec to an empty string in all three setters, so the next write builds a fresh path. I prefer this to reopening the file eagerly inside each setter. It keeps the opening logic in one place.

The logger test should pin this down. It writes to one temp directory, then moves to another, logs "moved line", flushes, and asserts that a run_*.log file there contains that line. The original directory's file should still hold the earlier lines. Because the logger now opens new files more readily, a bootstrapper test that picks the newest metcal log by write time becomes fragile. It probably needs to read only what each log gained during the start.